On iOS, tapping Update on the "new version available" page opens the App Store link and then tries to end the app by aborting the current thread. An iOS app must not end itself. Tapping Update should open the store and leave the user on the update page. Android keeps its current behaviour.

BtnUpdate_Clicked branches on the exact strings "iOS" and "Android". On iOS it fires Launcher.OpenAsync without awaiting it. It then calls Thread.CurrentThread.Abort, which is meant to kill the app. That is not acceptable on iOS, and because the open is never awaited, the store may not even be reached before the abort. I will make the handler async, await the OpenAsync call, and drop the abort so the page stays put. Probably the page could also be popped or replaced, but staying on it keeps the user reminded to update. The Android branch still opens the store and exits, and any other platform still does nothing.

The test for a newer store version should now pin down four things after "tap Update". No app-closed event happens, and Phone.Closed stays false. The page is still UpdateAppsRequired. Exactly the iTunes URL was opened.